The SEASON_DELIMITER_TYPE, MATCH_TYPE, MATCH_MEMBER_TYPE and WBC_RANK_TYPE enums carry inconsistent and duplicate member names (NOTHING, PERENNIAL, NONE, CS, REGULAR, NODISP and others). We want one agreed naming across the codebase so "no delimiter" means one thing everywhere and the code builds against the renamed enums.

In this file the PeriodStart and PeriodEnd getters both return SEASON_DELIMITER_TYPE.NOTHING unconditionally. IsPeriod compares each against NOTHING, so it is always false today. The enum is being consolidated: the "no delimiter" meanings (NOTHING, PERENNIAL) fold into NONE, CS becomes CLIMAX_SERIES, and similar renames happen on the other enums. Once NOTHING is gone this file no longer compiles, so I point both getters and the IsPeriod comparison at NONE. Behaviour stays as it is: the getters still return the sentinel and IsPeriod stays false. I could have added NOTHING back as an alias, but that keeps the ambiguity we are removing.

Every other reference to the old names has to move at the same time. That covers the digest matching, ranking CS/JS loaders, score sheet, WBC result scenes, retirement greeting, debug menu and the WBC_RANK_TYPE prefix removal. Some of these are semantic mappings, not plain spelling changes, for example REGULAR_SEASON to NONE and ALL_ARIVED to SEASON_OFF, so each one needs a look. A test should check that IsPeriod stays false and that NONE rows still always match in the digest filter.